The order data factories mix their interface declarations into the same files as the implementations, and those files carry `using` directives nothing references any more. I want each factory interface to live on its own, and the leftover imports gone. The project should build exactly as before, with callers and DI unaffected.

Right now `IExternalCreditDataFactory` is declared at the top of the file that holds `ExternalCreditDataFactory`. It has a parameterless `Create()` and `Create(Delivery parent, Model.Order.ExternalCreditData? model = default)`. `IExternalDataLogFactory` sits in its implementation file the same way. I'm taking those declarations out. Since the classes still implement them, each interface has to be declared elsewhere with identical members and optional-parameter defaults. The simplest way is probably its own file in `Cyritia.Main.Order.Data`, so implementers and consumers need no new imports.

At the same time I'm dropping imports that look stale, such as `Common.Extentions` and `QeueProcessing.OrderActions` here. The compiler is the real check on whether anything in those namespaces is still used. The sibling files in this sweep also pick up renamed members, like `NOE_NotificationReceiver` and `AOB_AccessObject.Delivery`, so those references need to match.

There is no behaviour to test. The checks are that the solution builds and that DI still resolves both factories through their interfaces.